Tidy up NativeADControl before more work goes into it. Its startup code allocates arrays that are thrown away at once, and a comment apologises for that. The ad-content parsing uses a local name that says nothing about what it holds. The image-fetch coroutine splits a declaration from its assignment and is oddly indented. Behaviour must stay exactly the same; only readability should improve.

In the startup assignments, bookUnits and crossPromos are first set to fresh arrays sized from _bookUnits and _crossPromos. The next line then overwrites each with the inspector array itself. The allocation is dead work, and the comment next to it only explains that it is dead. I will drop both allocations and the comment and keep the plain assignments, so the statics still point at the inspector arrays as before. I am deliberately not copying the arrays instead: other code may rely on the shared reference, and this is meant to be a no-op cleanup. One small difference is that a null inspector array would no longer throw on .Length. That matters only if it is ever left unassigned, which is probably not a real case.

In GetNativeAdContent, the split result is called stringToRetOb, which is unclear. I will rename it contentFields and leave the split options and try/catch fallbacks alone, so a leading "*" still yields an empty headline. In FetchImage I will merge the WWW declaration with its construction and fix the indentation; the URL and the log text are unchanged. No tests are needed beyond checking that ads and cross-promos still show in the menus.